When a tuning pass is stopped by the user, or a device command fails partway (the CDC initial setup or the smallest-delta-C read), the pass is meant to keep the table updates made so far and return cleanly. Today, on those early exits, the run's database seems to be left locked: another connection from the same window cannot write to the tables afterwards. These exits should end their work cleanly, with the partial updates saved and no reader or transaction left open, so that a stop or a disconnected device does not leave the database stuck for the rest of the session.

Each of the three passes in this class reads rows through `sqlDataReader` while issuing UPDATEs on `SQLDB2` inside a transaction. Every pass has the same three early exits: the `IsUserStopTest` check, a failed `CDCProtocol.CDC_Initial`, and a failed `CDCProtocol.Get_Smallest_DeltaC`. On each one the code calls `SQLDB2.CommitTransaction()` first, then `sqlDataReader.Close()`, then returns `Global.Global_Variable.SendCommandResult`.

I think the order is the cause. A data reader still open on the connection most likely stops the commit: the provider probably refuses to finish the transaction while a reader is active on it, and raises an error. If the commit throws, the `Close()` after it never runs. The reader stays open and the transaction is never ended, so its locks stay on the tables, and another connection, such as `SQLDB4`, blocks or fails when it writes. I still need to look at how `SQLDB2` handles the commit internally, whether it throws or swallows the error. Either way, the commit needs the reader closed first.

The fix is to close the reader before committing on every one of these exits: nine places, three per pass. I am keeping the commit, not switching to a rollback. The comment on the first stop path says the UPDATEs made so far are meant to persist on a user stop, and the command-failure paths follow the same intent. I am also not wrapping the reader in a using block or a try/finally. That would change the structure of three long methods whose flow depends on these explicit returns. Reordering two calls keeps each exit's behaviour the same apart from the ordering. I am updating the first stop comment to explain why the close comes first. I am leaving its note that the return value is the last device command result, not whether `bFindParameter` was set, because that is still true.

The normal completion path of each pass also closes the reader and commits. It is probably already in the right order, but I should check it so the same fault does not remain on the success path. Any other method in the project that pairs a reader with `CommitTransaction` may have the same problem and is worth a look.

A test should drive each kind of exit and then prove the database is writable from a different connection. It should run a mutual pass with `IsUserStopTest` set, then run it again with the device not detected so `CDC_Initial` fails. It should also run a second pass, such as `Find_MC_Minimum_Touch`, under the same failure. After each run it should issue a plain UPDATE through `SQLDB4`. If a reader or transaction were left open, that write would block or fail. The failed-command runs should also return false, which confirms the return value still reports the device result. On the stop run, the return value should not be taken as proof that a suggestion was found.